The dye/discolor window in the UI leaves its per-color toggle and item cells alive after the window closes, and keeps the old color state too. Reopening it can pile up stale cells. Clicking save while the discolor data is missing or only partly loaded should do nothing rather than proceed with incomplete state.

Today the close path clears the background texture and sets `m_CharacterCtrl.TargetPlayer` to null. It leaves alone the entries in `m_CellDisColorItemList`, their toggle and discolor item GameObjects, `m_originalColor` and `discolor`. So after closing, those cells stay in the hierarchy, and on the next open new ones are probably created next to the old ones. I'll destroy each cell's `m_toggle` and `m_discolorItem` GameObjects with `NGUITools.Destroy`, then clear both collections and null `discolor`. That way every open starts clean. Hiding and reusing the cells looks possible, but the lists get rebuilt anyway, so tearing them down is simpler.

Once `discolor` can be null after close, `OnSaveClick` needs a guard. Save could also fire before every cell has recorded its original color. I'll return early when `discolor` is null or `m_originalColor.Count` is below `m_CellDisColorItemList.Count`, before the item lookup on `configDiscolor.consumeItemId`. A test should confirm that close then reopen leaves only one set of cells, and that save does nothing while those counts don't match.